The weekend checks in the calendar style helpers are written inconsistently. Saturday is compared against the named enum value, but Sunday is detected by casting DayOfWeek to an integer and comparing it to 0. That magic number is easy to misread and makes the four weekend conditions harder to scan. Sunday should be expressed the same readable way as Saturday everywhere, with no change in which style any day receives.

Four places test for a weekend: GetWeekdayStyleForHeaderTop, the bottom-header helper, and both branches of the block-style selection that depends on sortedIsWeekend. Each uses date.DayOfWeek == DayOfWeek.Saturday for Saturday but (int)date.DayOfWeek == 0 for Sunday. In .NET, Sunday's underlying value is 0, so the current behaviour is correct. The problem is readability: a reader has to know the enum's numbering, and the existing comment in the bottom helper even explains that "Sunday (DayOfWeek value 0)". I'll replace each cast with a direct comparison to DayOfWeek.Sunday, which compiles to the same check.

I considered pulling the condition into a shared IsWeekend helper, since the same expression appears four times. That would also be reasonable, but it adds a new member, and I want to keep this a pure like-for-like substitution. The comment about value 0 becomes slightly redundant but stays accurate, so I can leave it. The inverted mapping when sortedIsWeekend is true stays as it is: weekends get Block_Default and weekdays get Block_Weekend. A test should run every DayOfWeek through each helper and assert that Saturday and Sunday get the weekend style (or the swapped one in the sorted case) and Monday through Friday do not. That pins down that nothing shifts.